Several spots in ReSI.SSH use one-letter local names, such as the VNC viewer's thread `t` and, elsewhere, `p`/`e` for the netsh process and `e` for a known-hosts entry. They make the code harder to read. These should get descriptive names, with behavior left exactly as it is.

In the block that launches the built-in VNC viewer, a new STA thread is created and held in a local called `t`. The thread sets up a DispatcherSynchronizationContext, builds the VncWindow and runs `Dispatcher.Run()`. `t` is then set to STA, marked as background, and started. The code works, but `t` tells the reader nothing, especially inside a dispatcher callback that is already deeply nested. I am renaming it `viewerThread`, which matches the comment above it about the built-in viewer running on its own STA thread. I am not extracting a helper method, because the goal here is readability only.

The same cleanup applies in the netsh runner, where `p`/`e` become `startInfo`/`process`, and in the known-hosts parser, where `e` becomes `entry`. These are purely local renames. All uses are inside each block, so nothing outside changes. I need to make sure no lambda captures the old names and that the build still compiles. No new tests are needed, because behavior is unchanged.